Three database helpers in the web edition's data layer misbehave. The attendance query that matches scan records to employees fails, because the CASE expression in its WHERE clause is malformed and SQL Server rejects the statement. The check for whether a login is in the auto check-in person list always reports 1 whenever the query runs, rather than the real number of matching rows. Looking up the Alipay/WeChat pay image source throws when no row exists for the requested type. All three should return correct results: the query should run, the count should be accurate, and a missing image should simply give an empty path.

In the attendance query, the WHERE clause builds a searched CASE of the form `CASE WHEN H.H_EmCode=D.Hs_EmCode or H.H_EmCode=D.Hs_FingerCode WHEN 1 THEN 1`. A searched CASE needs THEN right after the condition. The stray `WHEN 1` makes the statement invalid T-SQL, so the whole query errors out. The intent is plain: if the codes match, yield 1 and the row is excluded by `END=0`; otherwise fall through to the nested '+' suffix checks. Dropping the extra `WHEN 1` fixes it. I leave the rest of the expression alone.

The auto check-in count method runs `select count(...)` and then returns `Rows.Count` of the result table. An aggregate without GROUP BY always returns exactly one row, so callers get 1 regardless of membership and can't tell a member from a non-member. The real value is the scalar in `Rows[0][0]`, converted with `Convert.ToInt32`. I could rewrite it as `select *` and keep `Rows.Count`, but reading the scalar keeps the existing SQL. Indexing row 0 is fine here because COUNT always yields a row. Callers that compare the result with 0 or greater than 0 should probably be checked, since their behaviour changes from always-true.

`GetPayImageSrc` uses `top 1` and indexes `Rows[0][0]`. When no `Base_UserPayScan` row exists for that `Erp_Type`, that throws. I hold the table in a local and return `string.Empty` when it has no rows. That fits a string-returning API better than null, though callers that build an image URL should tolerate an empty string. A NULL column value still becomes "" through `ToString()`. Tests should cover: the attendance query executes, the count is 0 for an absent login and the true number otherwise, and the image lookup for an unknown type returns empty without throwing.